The services project still refers to the core library under the old InovarMais and MilaLia namespaces. That library now lives under GalmelioMais. Until every reference is updated, the project will not compile against the current core. The SQL helper wrapper is one of the files affected. Its query and execute calls need to resolve against the renamed library and keep their behaviour exactly as it is.

The iSQL wrapper imports the core extension namespaces and calls the static SQL helpers by their fully qualified names. Q returns a table when both the connection string and the query are non-blank. X runs a command with a timeout of 1000 and an empty-parameter array. Each logs the exception and the query when something fails. Both the imports and the qualified calls use the old root namespace, so they break as soon as the referenced core assembly exposes GalmelioMais instead. Adding a namespace alias would hide the rename rather than finish it. The other files in this project are being moved to the same name, so I should simply rename the root here as well.

Nothing else in this wrapper should change: the blank-input guards, the timeout, the parameters and the logging stay the same. The Log class, the other files with old imports and the project's assembly reference probably need the same update. A build with no leftover InovarMais or MilaLia references is the main check. After that, a quick run of Q and X against a test database should confirm the behaviour is unchanged.